Logging in to an FTP server that accepts the user at the password step fails today. The server answers PASS with 230 and never asks for an account, but the login treats any reply other than 332 as an error and reports that the server did not respond properly. Servers that need no ACCT should be accepted as logged in. Both places that do this USER/PASS/ACCT login should behave the same way.

Login in this form sends USER and wants 331. It then sends PASS and wants exactly 332 before it sends ACCT with sAcct. Only after that does it check for 230. A server that finishes the login at PASS with 230 hits the `sCode != "332"` branch. It writes "Server did not respond Properly" and returns false, even though the user is already logged in. The doc comment and the inline comments say as much: only a 230 after ACCT counts.

I want the PASS check to accept either 332 or 230, and to send ACCT only when the reply was 332. In that case ACCT's reply replaces sCode. On a 230 path, sCode stays 230 and falls through to the check that follows. That check looks for 230 in the other login, and probably does the same here. I'd rather keep that single success check than return true early from the PASS branch. Returning early would skip whatever comes after it, such as PWD, SYST and the config download. I'll reword the comments to say a 230 at PASS or at ACCT counts. Sending ACCT anyway after a 230 would be wrong, because some servers reject ACCT with an error once the user is logged in.

The other login, built on ftpClientNet, has the same strict 332 check. It needs the same two edits so the two clients agree. For a test, the NoAccountServer helper in the FenneFen tests should become internal so it can be reused. A new test would set ftpClient on RestoreProgress, call Login against that server with an empty account, and assert that it returns true.